In the item combine info popup, pressing the acquire-location button for a combine material shows the wrong places to obtain it, or none at all. The acquisition routes are always read from the Equipment table, even though a material's routes live in the Material table. When a player needs a material to combine an item and taps to see where to get it, the list should show that material's real enhancement route and its two other routes. Equipment items should keep showing their routes as they do today.

Right now `DisplayObtainPlaceList(int itemID)` clears `placeInfoList_`. It then reads three acquire types from `ClientTableDataBaseDefine.Equipment` using the fields `EnhancementRoute`, `Route1` and `Route2`. Each of those goes through `ParsePlaceInfo` with the item ID. The branch that sets up the material view shows `acquireLocationBtn_`, hides `itemChangeBtn_` and calls `RefreshMaterialSlot`. It calls this same method with a material's `uniqueID`. So the lookup goes to the Equipment table with a material ID and returns whatever that table gives for an unknown or unrelated row. That is the bug. The Material table has matching `EnhancementRoute`, `Route1` and `Route2` fields in `FieldMaterial`, and those are what should be read for materials.

One option is to work out the table from the item ID itself. The popup already knows which kind of item it is showing at the call site, though, so passing that in is simpler and avoids guessing. I'll add an optional boolean parameter that defaults to false. Every existing equipment caller then keeps reading from Equipment unchanged, and only the material branch passes true. Inside the method, each of the three reads chooses Material or Equipment based on the flag, and the cast to `TypeACQUIRETYPE.ACQUIRE_TYPE` stays the same. A second method just for materials would repeat the parse calls for no gain.

Other callers of `DisplayObtainPlaceList` still need a look, to confirm none of them passes a material ID through the default path. I should also check whether `ParsePlaceInfo` uses the item ID to read the Equipment table itself. If it does, materials would still resolve wrong further down. I should also confirm that `FieldMaterial.FIELD` really has these three members, and that the Material table stores the same kind of acquire-type values.

A test should open the popup for a material whose Material-table routes differ from anything in Equipment, and check that the place list matches the material's three routes. A second check should confirm that an equipment item still lists its Equipment-table routes. It is also worth checking a material with some routes empty, to see that the list handles them the same way it does for equipment.